The shared C# helpers still carry interop leftovers that have no purpose in managed-only code. Examples are MarshalAs(UnmanagedType.U1) on plain bool parameters, stray GC.KeepAlive(this) calls and needless explicit boxing. They make the code look like it crosses a native boundary when it doesn't. They should go, with behaviour left unchanged.

In WebVersion, Check takes suppress as a bool parameter tagged with MarshalAs(UnmanagedType.U1). That attribute only matters when a value is marshalled to native code. Here the method just boxes the value and hands it to BackgroundWorker.RunWorkerAsync, a purely managed call. The explicit (object) cast is also redundant, because the bool converts to object implicitly when it is passed to RunWorkerAsync(object). Once the attribute goes, nothing in the file uses System.Runtime.InteropServices, so I can drop that using.

The same pattern runs through FormSizeTracker, BTNetwork_FORM, CLanguage and ResourceManagerHelper. I'll remove the bool MarshalAs attributes there too, including the return: forms and the one on the Dispose override. I'll also drop the GC.KeepAlive(this) calls, which do nothing useful when there are no native handles to keep alive, and fold temporaries into direct returns. None of this should change what the code does at runtime. Since the change is only cleanup, a test should confirm that the update check still receives the suppress flag unchanged in DoWork.